The cost-type column headers in the budget settings grid are still built from the cost type's old German-named description property. That property is being renamed to an English name across the data classes, so this grid has to keep showing the same caption, with the cost kind in brackets, under the new naming.

This grid adds one unbound column per cost type, filtered to costs and ordered by ProPerformance. Each column's key is "cost" plus the type's Value. Its caption is the type's description, KostenBez, followed by the KostenArt text in brackets via AddWithBrackets. Elsewhere in the same effort, cost-type columns in the performances form switch from KostenBez to Name, and the play type grid now binds "Name" instead of "AuffTBez". So the description is probably now exposed as Name on ts_DataCostType_C, and the old property will no longer compile here.

The fix is only to read Name for the caption. The column key stays "cost" + Value, so GetCost and SetCost, which look up by that key, need no change. KostenArt is still used for the bracket text; I'll check it still exists under that name. A quick check should confirm each header still reads as the description with the cost kind in brackets.